Objects under the mouse pointer give no feedback while the pointer merely moves over them. Until a click happens, nothing shows what would be picked. Pointed-at objects should highlight when the cursor enters them and un-highlight when it leaves, so players can see what a click will hit.

Right now MouseMGMT.Update only does anything on Input.GetMouseButtonDown(0), where it raycasts and handles the click. No hover tracking exists. I'll add a hover pass at the top of Update. It only runs when the mouse has moved more than mouseThresold from mouseoldpos, so I'm not raycasting from Camera.main every frame while the cursor sits still. When the hit transform differs from activeObj, I send "Deactivate" to the old object, store the new one and send it "Activate". Both messages use DontRequireReceiver, so objects without handlers are ignored. Making it message-based keeps targets decoupled and avoids a required component.

Edge cases: the raycast can hit nothing, so hovempty tracks that. The previous object may also have been destroyed, so I guard with the activeObj truth check before deactivating. mouseoldpos, mouseThresold, activeObj and hovempty need to be declared as fields, or confirmed if they already exist. I should also check whether the click path reuses activeObj. A test should move the pointer onto an object, then off it, and check that Activate and Deactivate each fire once. It should also check that small jitter under the threshold fires neither.